The UI test helper that clicks a button by its text can pick a hidden button. When a form holds several buttons with the same caption, only one of them visible, tests press the wrong one and the click does nothing useful. Clicks should reach only the button a user could actually see.

Today Click walks the whole control tree under the parent through Buttons, which recurses into every child, and calls PerformClick on the first button whose Text matches. It ignores visibility. That breaks on the main window, where probably more than one button carries the same caption, for example "监控", with some kept hidden. The new monitor tests call Click(Main, "监控"), and if the first match in tree order is a hidden one, the monitor page never comes up. I suspect PerformClick also does nothing when the button cannot be selected, which is why the click fails quietly instead of throwing.

The fix is to add b.Visible to the First predicate. I leave the traversal alone because other callers need the full recursion. I do not pick the last match, since that only depends on tree order. Visible is true only when the control and all its parents are shown, and it is read inside Ui on the UI thread, so the check is reliable. If no shown button matches, First still throws, which is the failure I want. A test that opens the monitor page through Click should confirm the right button is pressed.